Several service endpoints that insert rows (kiosk access groups, forms, prints, verifications) appear to pick the next id themselves rather than letting the database number the row. Ids that a test or import has already placed high up can then collide with rows inserted later. New rows should get database-assigned ids, so inserts from different endpoints follow one another cleanly. Two kiosk behaviours also look wrong. Each single paper refill should add to the printer's paper count. An email/user-id kiosk lookup should be limited to the kiosks that user can reach, as the SSO lookup already is.

The kiosk tests currently encode the old behaviour in three places. The printer check after the refill sequence expects `papers_qty` of 4. The non-SSO `GetDataKiosk` call for the shared `admin` user expects every kiosk. The access-group test posts one row and reads it back by its returned id, without asking whether the next insert would collide. The sibling Blangko and Prints tests go further and hard-code `top + 1` as the posted id. That only holds if the service computes "max id plus one" itself. It stops holding once the database assigns ids.

The root problem is id generation in application code. When a row is seeded at id 2,100,000,000, an app-computed next id lands right after it. Meanwhile another insert path, such as a refill creating forms or an access row created alongside a new kiosk, may number differently or race. Moving to database-assigned identity removes the clash. It also means tests can no longer predict the id. They have to read it from the response and check that the next row the database numbers is `id + 1`. For access groups, I create the row through `PostData`, then create another kiosk with a user via `Kiosk(c, users: ["U-NEXT"])`. I assert that the access row made for that kiosk gets `id + 1` and that the insert goes through without failing. That ties the two insert paths to one sequence, which is exactly what the bug breaks.

For the printer count, the comment I am adding states the intended rule: the three forms from `RefillPaper2`, then one more for each single refill. The sequence under test has two single refills, so the expected count becomes 5 rather than 4. Probably one of the single-refill paths currently skips updating `papers_qty`. That needs a look in the refill handler. The paper, toner and logger assertions stay the same, so only the quantity changes.

For `GetDataKiosk` without a login type, the SSO branch already scopes results: the head sees everything, the region and the other user see only their kiosks. The plain branch should scope the same way. Reusing the shared `admin` user to show "admin sees all" is fragile, because other tests may give that user access rows. So I add a fresh admin through `app.AddUser` with a unique email and expect all kiosks for it. I also assert that `user` and `regional` get `only1`. The engineer and the verifikator-without-email cases stay as they are.

The hub connection helper moves onto the fixture as `app.HubClient()`, so the local `HubClient(app)` call changes with it. That is a small companion change to wherever the helper was defined.

Beyond this file, the services for Blangko, Prints and Verifications need the same identity treatment. Their tests need to stop hard-coding `top + 1` and instead check that a second insert path (`RefillPaperSingle`, `svc/Prints`, `svc/Verifications`) gets `id + 1`. The tests should pin three things: consecutive database-assigned ids across different endpoints with no clash after a high seeded id, the per-refill paper count, and region scoping for email-based kiosk lookups.